After the ball falls into the void and is teleported back, the first jump on the restarted level barely leaves the ground. A jump after the respawn should rise as high as any other jump, so a failed attempt doesn't leave the player with a crippled jump.

When teleportframe reaches 90, the respawn code moves the ball to 200,200 and sets both FallSpeed and JumpSpeed to 0, so the ball does not carry its old velocity. Zeroing FallSpeed is right because it gives the gentle drop. Zeroing JumpSpeed is not. It is probably what drives the upward push of a jump, and its normal starting value is 10. Left at 0, the next jump has no lift. The fix is to put JumpSpeed back to 10 there and leave FallSpeed at 0. I also update the comment to describe both. I could reuse the full per-level reset, but that also clears frame counters and obstacle slots, which the teleport sequence probably still needs.

The existing void test only idles afterwards. I extend it to idle past the respawn, press A once, and idle 20 more frames. Then I assert that the ball's Y at frame 460 is more than 100 less than its Y at frame 440, meaning it rose that far. The existing checks on attempts, the teleport sound and the respawn position stay the same.